The GUI code generator emits image draws as `GUI.DrawTexture(rect, itemN, ScaleMode.StretchToFill, true, alpha)`. That fifth argument is an image aspect ratio, not a transparency. Generated scripts therefore ignore the image's alpha and may distort it. The exported code should draw each image at its configured transparency, without changing how anything drawn after it looks.

In `CollectGuiInfo`, when an image component is collected, the generator writes a `GUI.DrawTexture` call. It passes the component's "alpha" property as the last argument. This happens in both branches: the top-level `guiString` and the `fillwindata` used for items inside a window. `DrawTexture`'s fifth parameter is the image aspect, so the value meant as opacity is read as an aspect ratio. The runtime `GUI_Image` component has the same misuse and is being fixed alongside this. To get real transparency, the tint has to go through `GUI.color`. The generator will emit a line setting `GUI.color = Color(1, 1, 1, alpha)`, then the four-argument `DrawTexture`, then a reset.

`GUI_Image` can save the current color and restore it afterwards. The generated snippet is plain text dropped into `OnGUI` or into a window case, so I reset to `Color.white` rather than adding save and restore variables. Resetting matters because every later control in the same pass would otherwise inherit the alpha. In the window branch I keep the three-tab indentation so the text still sits before the `break` that follows when `winitems` reaches zero. The generator test in `GenerateCodeTests` should assert the exact three-line top-level output for alpha 0.5. The `GuiTests` runtime test should check that `GUI.color.a` is back to 1 after drawing.